In the panel-building code of this Nightfall UI component, the local that holds the full-screen root's RectTransform is called `root2`. The name says nothing about what the object is, so anyone reading or extending the layout has to trace it back to understand it. Give it a name that describes its role as the overlay layer. Behaviour should stay exactly the same.

Right now the code reparents this transform under `go` and casts `go.transform` to a RectTransform stored in `root2`. That root then serves as the parent for two things: the stretched "Dim" image, which blocks clicks to the menu behind it, and the centered "Panel" image, whose height depends on `_mandatory`. The "2" suffix hints at some earlier "root" that no longer has a clear meaning. What this object really is, is the full-screen overlay that the dim layer and the panel sit on. So I'm renaming it to `overlay`, which fits the nearby comments about the dim layer and the panel.

This is a purely local rename. The only places that use the variable are the two `UiFactory.Image` calls, so I'll update both. No cast, color, size or anchor changes. I'll also check that no other local in the method is already called `overlay`, since that would cause a compile error. Because nothing at runtime changes, there's nothing new to pin down in a test. If an existing test checks the panel hierarchy, it should still pass unchanged.